In the calendar code that splits an event spanning several dates into per-day entries, the loop counter limit is held in a one-letter variable `a`. This makes the day-splitting logic hard to follow. Give it a descriptive name so the intent is clear, without changing behaviour.

When an event's start and end fall on different dates, the code computes `ts` as `endTime.Date - startTime.Date` and stores `ts.Days` in a local `a`. It then loops `i` from 0 while `i < a + 1`, so one iteration per calendar day touched. The first iteration gets special handling from the start time, and the iteration where `i == a` uses `endTime`'s hour, minute and second for the final day. A reader has to trace `a` back to `ts.Days` to see that it is the number of day boundaries crossed. This is a pure readability fix, so I only rename it to `days`.

The name must change in all three places: the declaration, the loop bound and the `else if` that detects the last day. Missing one would either fail to compile or, if another `a` were somehow in scope, silently change behaviour. Nothing outside this block uses the local. A test over a multi-day event should still produce the same number of `calendarEvents` entries with the same first and last day times.